The OCR menu test suite checks the same behaviour in several places, which makes it slow to maintain and hard to tell where a rule is actually pinned. Each behaviour should be asserted once, in the test that owns it, without losing any coverage.

In the menu tests, MakeGivesEachTargetItsOwnDefaults builds an OcrImageMenu for ANDROID and for XENON1950. It asserts HALF_SIZE with a LASER aimer for Android, QUARTER_SIZE with an LED aimer for Xenon, CommandDefault() on both, and a non-empty Xenon ImageRegion. Alongside it, the screen layout check is being folded into the DialogLayoutTests table, which runs the same "sized inside and apart" test over every form that has a .resx through MemberData. The per-target defaults test looks like the same kind of duplication.

Before I drop it, I still need to confirm that the Android and Xenon ROI height, aimer, default command and image region are asserted in another test. Otherwise this is lost coverage, not consolidation. CommandListsMarkTheTargetsHeightAndHideXmlFromOthers stays as it is. Nothing in production code should change, only where each expectation lives.